The KnowledgeGraph add-in's OnRamp class imports many namespaces it never uses, such as the catalog framework internals, editing events, mapping content and search, topology, and several undo/redo namespaces. This clutters the file, hides what it really depends on, and ties it to internal areas it does not need. Those unused imports should be removed so that only the needed ones remain. The class's behaviour must not change.

The OnRamp file opens its namespace with a long block of using directives. Several of them appear to serve nothing in the class body: ArcGIS.Core.Internal.CatalogFramework, ArcGIS.Desktop.Editing.Events, ArcGIS.Desktop.Internal.Mapping.Content, ArcGIS.Desktop.Layouts.Internal.UndoRedo, ArcGIS.Desktop.Mapping.Internal, the two Topology namespaces, ArcGIS.Desktop.Mapping.Search, ArcGIS.Desktop.Mapping.UndoRedo, and ArcGIS.Desktop.Internal.Mapping.UndoRedo. My plan is to drop only those and leave Core, CIM, Data, Catalog, Editing, Framework, Internal.Mapping, Internal.Mapping.Controls and Events, KnowledgeGraph, Layouts and Layouts.Events, Mapping, Mapping.Events and Search in place. Other files in the KnowledgeGraph namespace are getting the same cleanup, so this is part of a wider pass rather than a fix for one file.

Because the directives sit inside the namespace block, name resolution could depend on them in subtle ways. The main risk is ambiguity: removing one namespace can change which type a simple name binds to, or can expose a missing import that an extension method relied on. I need to check that no extension methods come from the removed namespaces, for example anything from Mapping.Internal or Internal.Mapping.Content. I also need to check that nothing like an undo operation type or topology type is referenced by its short name. The test here is the build itself. The project must compile with no new errors or warnings, and the add-in should behave exactly as before. Existing tests need to keep passing, and no new runtime test is needed.